Creating a profile sends the wrong values: the username and edition reach the server swapped. Logging in to a profile opens the server page without that profile being selected, so the page probably has no profile to show. Profile creation should send the right fields and confirm with the username, and login should select the profile.

In CreateProfileAsync I store dialog.Result in a tuple typed (username, edition). Tuple conversion is positional, and the dialog yields edition first. So names.username actually holds the edition, and CreateProfileAsync gets the two values swapped. The success toast reads names.edition, which by accident holds the username. Renaming the tuple to (edition, username) fixes the request. The toast then has to read names.username so it still names the new profile. Swapping the arguments at the call instead would leave the names lying, so renaming is cleaner. After a login succeeds I show the server page but never call _state.SetSelectedProfile(found), so I add that call before ShowServerPage.

ServerFormDialog now probably takes an existing server for editing, so adding a new one passes null. Tests should check that a created profile reaches the session with the right username and edition, and that after login the server page opens with that profile selected.